The town UI tests tap through the building popups (rice field upgrade, dojo, spell tower, war temple army, warehouse) without checking anything the popups display. A wrong upgrade time, a missing unit count or a bad price would pass unnoticed. The army cards in the war temple also need to show how many of each unit the player owns. Cards shown without a building that produces them should not fail just because they have no cost list. The tests should check the visible labels: names, counts, costs, times and descriptions, as well as the state changes that follow.

Today the rice field, dojo and spell tower tests each get their building from TapThen, which taps the building and then the action or apply button in one step. The tests then check only the results: the base state name, coins, stock quantities, and the presence of the constructor. The war temple test counts three children in ItemsGrid and checks that Samurai, Archer and Catapult exist. The warehouse helper opens the popup and taps DockPreplaced's buy button straight away. None of these check what the player actually reads.

I'll stop using the helper in these three tests and write out the sequence: find the building's MainCollider under ItemsRoot, tap it, run the engine for five seconds, read the labels, then tap the button and run again. TapThen could take a callback to run between the two taps, but spelling the steps out keeps each test readable and lets each one assert different labels. Reading labels by path takes a lot of GameObject.Find and GetComponent<UILabel> calls, so I'll use the short Text(path) lookup. For the Samurai count in the war temple I'll keep the direct cards.Find form, because the grid transform is already in hand.

For the values, I'll take the literals from the current configuration. The rice field upgrade shows "5m". Dojo shows Samurai costing "5" in the card cost icon. Spell tower shows Fireball at "5" and "1m". The dock card shows "Dock", its description, "2/3" and a cost of "50". The Samurai count is not hard-coded: I read it from GetItemStockQuantityByCode(6101) and prefix "x", so starting inventory can change without breaking the test. Archer and Catapult should read "x0". The accelerate button's cost is compared to GetSpeedUpCost(1, "accelerate"). Its time is matched with a regex for "4m" followed by seconds, since the remaining time depends on elapsed engine time and an exact string would be fragile.

The count labels only work if the card model supplies a count. The card's value dictionary already carries time, buttonType and rarityType, so I'll add a "unitCount" entry from CurrentStock for the count label to bind to. War temple army cards and storage spell cards have no building that makes them. GetCosts probably returns null there, and the decorator copies the costs once in its constructor. I'll treat null as an empty list so those cards still build instead of failing on a missing list. The comment already says the costs are frozen for the decorator's lifetime, and that still holds.

Edge cases: the five-second runs give the popups time to open before their labels are read. Without them, Find on "btnAction/upgradeTime" or "ItemView/name" could return nothing. Paths like "cardCostIconPrefab(Clone)/quantity" assume a single cost icon, which holds for these one-resource items but would need care if a recipe had several. In the accelerate check, Text("btnAccelerate/time") depends on the earlier runs totaling less than a minute of upgrade time, so the regex pins the minute and leaves the seconds free.

The tests should pin down that the popups show the right item names, costs and production or upgrade times before the action is confirmed, that army cards show owned counts including zero, and that the warehouse card shows its title, description, quantity limit and price. The existing post-action assertions stay, so behaviour after tapping is still covered.